The class-operations change command still works with the old UML operation objects. The class model now stores its operations as field objects, so the command no longer matches what the class holds. Editing a class's operations, and then undoing or redoing that edit, needs to work again against the current model. The command should stay consistent with the attributes command, which is being brought in line at the same time.

ChangeClassOperationsCommand keeps two lists of UmlOperation: the new operations passed to the constructor, and the old ones copied from UmlClass.Operations each time Execute runs. Execute clears the class and adds each new operation. Undo clears the class again and puts the old ones back. The class's operations are moving to OperationField in the DiagramItems.Fields namespace. That breaks the snapshot copy, the AddOperation calls and the loop variables. The sibling attributes command is being moved to AttributeField in the same way.

The fix is to change the element type throughout: both fields, the constructor parameter, the snapshot list and both foreach loops. I also need the Fields namespace import. I keep the existing behaviour, where the snapshot is retaken on every Execute so that redo captures the current state. I am not adding a conversion layer, because callers should pass fields directly. Every caller that builds the operations list, probably the class editing dialog, still needs checking so it passes OperationField. A test should run execute, undo and redo on a class and confirm the operation list matches after each step, including when the new list is empty.